With the app set to Fahrenheit, the F0 parameters form takes the reference temperature and the bacterium death temperature in Fahrenheit. On OK it stores those numbers as if they were Celsius, which corrupts the F0 settings. Values typed in Fahrenheit should be kept in Celsius.

When OK is pressed, the accept handler re-parses both boxes with UpdateTextBoxValue. That re-parse is needed because Enter fires the accept button without the focused box raising Leave. The handler then writes the raw numbers straight into FunctionsParameters.ReferenceTemperature and TemperatureOfBacteriumDeath. Storage is meant to be Celsius, so in Fahrenheit mode the stored values come out wrong. I'll branch on SettingsFile.BaseSettings.CelsiusMode and pass the parsed value through TemperatureConverter.FahrenheitToCelsius when it is off. I'm converting at the point of storing rather than changing how the value is held, so everything else keeps reading Celsius.

The Leave handlers probably write these fields as well and still need a look, so both paths agree. The code that fills the boxes when the form opens also needs checking that it converts to Fahrenheit. The untouched box matters too: in Fahrenheit mode it is still re-parsed from its two-decimal display and converted back, so a rounding drift is possible.

A test should pin this down. Enter values in Celsius and check they are stored as typed. Switch to Fahrenheit and check the boxes show the converted values. Change only the death box to 212 and confirm it is stored as 100 while the reference stays at its earlier Celsius value. Then check that Celsius mode shows the stored figures again.